Parts of the label editor's mobile code are hard to read because of misleading local names and noisy casts. A loop variable called `zoneContainerEntity` actually holds a text line whose parent is the zone container. The first related text line is called `fontProp`. The new selected label is just `sl`. Some size and spacing arithmetic wraps values in casts that seem to do nothing. I'd like these spots cleaned up so the names say what the values are and the arithmetic reads plainly. Behaviour must not change at all: no change to selection, stacked-text alignment, auto-fit sizing or label positioning.

This is a readability pass with no intended change in behaviour, so I'm keeping it small and checking each spot for meaning before I touch it. In the selection-gathering code, `sl` is a `SelectedLabel` for `CurrentSelectedLabelNumber` that collects entities from `SelectionManager.GetSelectedEntitiesOnLabel`. Calling it `selectedLabel` costs nothing. In the stacked-text update, `fontProp` is the first entry of `allEntities` cast to `RichTextEntity`, and its `AutoFit` is compared with `SelectionPropertiesInstance.RichTextProperties`. It is a line, not a property object, so `firstTextLine` is more honest. The nearby comment about the vertical-alignment path stays as it is.

The name that actually misleads is the `foreach` variable over `allEntities`, currently `zoneContainerEntity`. Its `Parent` is what gets cast to `ZoneContainerEntity` and stored as `aStackText`. Naming the child after its parent makes the loop look as if it climbs two levels. `textLine` matches the `RichTextEntity` cast used for the first element. All three renames are local to their blocks, so nothing outside them needs to change. I'll still check that no other local in those scopes already uses the new names.

The casts need more care, because dropping a cast can change numeric types. In the auto-fit call the `SizeF` is built from `(float)(bounds.Width * (float)96.0)`. Writing `bounds.Width * 96f` is only equivalent if `GetBounds()` returns float dimensions. If `Width` were double, the outer cast would be required for `SizeF` and the code would stop compiling, which is a loud failure. `(float)96.0` and `96f` are the same constant, so for float bounds the product is identical. The comment about inches scaled by 96 to pixels still holds.

In the child-top calculation, `GetLabelHeight(indx) + (double)LabelSurfaceVerticalSpacing` adds to `childTop`. If `GetLabelHeight` returns double, C# widens the spacing implicitly and the explicit cast adds nothing. I think that's the case, but I'll confirm the return type. If both operands were integral, removing the cast could switch the addition to integer arithmetic and change results, and then the cast should stay. The loop bounds, `labelsPerRow` stepping and `_topMargin` addition stay the same.

Since the intent is zero behavioural change, tests should pin down what already happens rather than anything new. Useful checks: a multi-label selection still collects the same entities per label. Toggling AutoFit on a stacked text still takes the vertical-alignment path exactly as before. Auto-fitted lines still get the same font size for a given bounds, for example a 2 x 0.5 inch line fitting to 192 x 48. Child top offsets for single- and multi-column parts match the current values.